The winger-killer dribbling skill AI is hard to read and hard to review because its local variables carry meaningless names like num, num2 through num9, vector, vector2 and vector3. A reader has to trace every assignment to work out which value is half the field length, which is the sign of the goal side, which is the target point, and which are the defender distance and angle. I want these locals to have names that say what they hold. The skill's behaviour must not change at all. Sibling skill AIs such as the XiaDiKuangFeng dribble are getting the same treatment, and their names should match.

The coroutine in PRIVORAWingerKillerSkillAI first takes half the field length. It then takes the sign of the opponent goalmouth's z, draws a flank x between 26 and 33 in size on the baller's current side, and builds a target point on the goal line at attackForward.z * 52.5. The baller turns to that point and a loop runs while isSkillWingerKiller holds. Inside the loop, a one-time cut-in check looks at how far the baller is from the goal line: within 4 the cut-in always happens, and between 4 and 8 it is a single coin flip. Failing those, it checks whether the baller is within 20 of goal and the best defender is more than 5 away at an angle above 60 degrees. On a cut-in the target moves to the goal centre, 0.5 past the line. All of this lives in locals named num through num9 and vector through vector3, and the comments already do the work the names should be doing.

Nothing is broken. The need is readability, and consistency with the sibling dribbling AIs. The XiaDiKuangFeng skill has a near-identical preamble and is getting halfFieldLength, goalSideSign, targetX, max, targetPoint and elapsedTime. I'll use exactly those names here so the two files read side by side. For the names specific to this file I'll use ballerZ, distanceToGoal, distanceToDefender, toGoal, toDefender and defenderAngle, which describe what each value means in the cut-in test.

I'm choosing a pure rename over pulling the shared preamble into a helper on PRIVORADribblingAI, even though the duplication invites that. A shared helper would change structure across several skills and would need more care around coroutine state such as isCutIn and isExe8m. A rename can be checked mechanically. num4 becomes max instead of something semantic because it really is the upper argument to Random.Range. It is also matched with the existing min, and the sibling file uses the same name. A subtlety: on the negative side "max" is -33, which is below min. Unity's Random.Range for floats accepts reversed bounds, and I'm not touching that behaviour. num5 becomes elapsedTime even though it is only accumulated and never read. Removing it would be a behavioural tidy-up that belongs elsewhere.

Some edge cases need to keep their current behaviour under the new names. The `else if (targetX <= 0f)` branch still treats x = 0 as the negative side. goalSideSign still divides by the absolute value of the goalmouth z, so a zero z would still give a non-finite result, as the comment already warns. The single targetPoint variable is reassigned on cut-in and then used by checkDribblingBall and ForwardTo. I have to make sure every former use of vector maps to targetPoint so the cut-in redirect still feeds the later calls. toGoal and toDefender keep using base.transform.position, not currentBaller.transform.position, exactly as before.

The comments mention the role of values rather than their names, so they mostly stand. I'll check that none refers to num-style names, as the XiaDiKuangFeng comment about num6 did, which is getting updated there. Other files get similar renames, WorldBall and Terminator among them. They are independent and need no coordination with this one beyond using consistent vocabulary.

Since the intent is zero behaviour change, a test should pin down the cut-in decisions. With the baller placed 3 from the goal line, the cut-in should happen. At 6 from the line, the coin flip should happen only once. At 15 from goal with the best defender 6 away at more than 60 degrees, the cut-in should also happen. A seeded Random should still put the flank target x in the same 26–33 band on the correct side. Compiling cleanly and checking that each rename is one-to-one is the main guard.